The firefly enemy keeps its current behaviour state in a field named fireFlyBeeState. The name looks carried over from a bee enemy and misleads anyone reading the state machine: the enum type is FireFlyStates and the class is a firefly. Other enemy scripts have the same kind of stale or vague names, such as the tick enemy's bedbugstate and rigidbody2. I want these fields named after what they actually hold, so the enemy code reads consistently and is easier to maintain. Behaviour must not change at all.

The firefly's private field fireFlyBeeState is of type FireFlyStates. FixedUpdate switches on it, and it is assigned in several places. WaitPlayer moves to Attack once TimerHelper(WaitPlayerTime) returns true. The fire stage moves to MoveDown when FireStageTime elapses. The off-track check sets Death when the vertical gap to the player drops below OffTrackVertical. DeathHelper sets Death, and InitializeValues resets the field to WaitPlayer. The "Bee" in the name matches nothing else in the class, so it only misleads readers.

I'll rename the field to fireFlyState, which matches its enum and its owner. It is private, so every reference lives in this class: the switch and each of those assignments. No serialization or inspector binding should depend on it, because it is a plain private field without a serialized attribute. I should still check that no reflection or string lookup uses the old name, though that seems unlikely. I considered a broader rework, such as pulling the state handling into a shared base class, since several enemies follow the same pattern. That is out of scope for a naming cleanup and would carry real risk of changing behaviour.

The same treatment applies to the tick enemy. Its TickState field bedbugstate becomes tickState. That field is used in the switch, in the transitions, in the above-ground increment, and in the trigger check that sends it to DigHole. Its Rigidbody2D field rigidbody2 becomes body, which touches the GetComponent assignment and every isKinematic write. Other enemy scripts probably deserve the same review.

Because this is a pure rename, the state flow must be exactly what it was. A test, or a play-mode check, should confirm that the firefly still waits, attacks, moves down and dies on the same timers and conditions. It should also confirm that the tick still cycles through its states and toggles kinematic on the same triggers. Beyond that, a compile with no remaining references to the old names is the main proof.